When the Excel data-compare reader is handed an empty list of cached sheets through the server's ExtraParameters, it crashes with an index-out-of-range error. An empty cache should just mean "nothing usable cached": the workbook should be read normally instead of failing.

Right now the reader pulls a List<DataSheet> out of the first element of Server.ExtraParameters, when that is set. It decides whether to read the workbook afresh through toRead. That flag is true only when the list is null or sheets[0].Data is null. An empty list gets past the null check, and then sheets[0] throws before toRead is ever set. The comment even admits this. The fix is to treat an empty list the same as a missing one by adding a Count == 0 check before the index access. Short-circuit evaluation keeps sheets[0] from being touched in that case. I could instead normalise the empty list to null when I extract it, but keeping it all in the one condition is simpler and keeps the reasoning in one place.

I still need to check that later code using sheets when toRead is true doesn't assume a non-empty list. A test should cover three cases. An empty cached list should be read without throwing. A null list should still be read. A populated list with data should still be reused.